When a "continue?" dialog's yes or no action opens the same dialog again with new callbacks, the new registration is silently lost. As a result the follow-up prompt does nothing when answered. A handler that reopens the dialog should keep its new callback, and each registration should still fire at most once.

Right now the yes handler in WhetherContinuePanel calls SetBackFunc, then invokes yesCallBack, and only afterwards sets yesCallBack to null. The no handler does the same with noCallBack. If the callback reopens this panel and registers a fresh yesCallBack or noCallBack on it, that assignment happens while the old callback is running. The null that follows then wipes the new registration. I'll copy the field into a local Callback_Void_Void, clear the field, and only then call the local. This keeps the fire-at-most-once guarantee and lets anything the callback registers survive.

Both handlers need this treatment so they behave the same. I'll also rewrite the existing comment so it explains why the clear comes first. Clearing the field before invoking also means a second click during the callback finds the field null and does not run the callback again.

A test should register a yes callback that reopens the dialog with a new callback. It should then check that the new callback is still set and fires on the next confirm. The same check applies to the no path.